Template handling against the Odoo server breaks in several everyday cases. Creating a template whose name or description contains a double quote, backslash or line break fails or stores the wrong text. Reading fields fails when a field has no caption, and listing templates fails when one has no description. A refused template upload still reports "Upload Successful". Uploading a file whose name has spaces or special characters to the drive can hit the wrong path, and the local file stays locked afterwards. These should all behave sensibly: names are stored exactly as typed, missing data is tolerated, and upload results are reported truthfully.

CreateTemplate builds its JSON-RPC body by pasting templateName, templateDescription, templateModel and templateModelGeneric between literal quote characters. A name such as Lease "Riva 7" closes the string early, and the request is either malformed or means something other than what the user typed. Escaping quotes by hand would miss backslashes and control characters. JsonConvert is already used in this file, and JsonConvert.ToString gives me a complete JSON string literal with its own surrounding quotes. So I drop the hand-written quotes around each value and concatenate the literal instead. I add a short comment explaining why every value goes through it.

Reading data has two crashes of the same kind. The field listing takes the caption with Single() on the "string" child. When the server omits it, Single throws and the whole field list is lost. The code below already checks "type" with Any() before reading it. I follow that pattern: start with the field name as the caption and replace it only when a "string" entry exists. In GetTemplates, the description is read with jout.Value<string>("description") and then a chain of Replace calls strips the HTML tags. A template without a description gives null, and the first Replace throws. Falling back to an empty string keeps the listing working and shows a blank description.

RequestBase64 returns Content.ToString(). On an HttpContent that is probably the type name, not the response body, so callers that decode it get garbage. Reading the body with ReadAsStringAsync().Result matches the synchronous .Result style used elsewhere in this file.

UploadTemplate ends with a hard-coded return true, although it has already pulled jout.result. When the server rejects the new version, it answers with an error object and no result, so results is null. Returning results != null gives the caller a real signal. The ribbon code has to use it: it should keep the return value and show "Upload Failed" instead of always showing "Upload Successful". Separately, the ribbon currently builds the upload path from ActiveDocument.Path. For a document that was never saved, that path is empty and the name is only a title, so the document should be saved into the temp templates folder first. That change belongs in the ribbon, not here.

In UploadFile, uploadedFilename goes straight into the drive URL path segment. A space, '#' or '?' in the name would produce a bad or wrong URL, so I pass it through Uri.EscapeDataString. The fs stream opened earlier in the method is probably never released, which keeps the local file locked after the upload. I dispose it once PutAsync has completed and before the response is inspected.

Tests should cover these cases. Creating a template with quotes in both name and description should show the exact text in the list and find it again through GetTemplates. Uploading an unsaved document should succeed. An upload with a token the server rejects should produce "Upload Failed" and should not add a version, so the version count goes up only for the successful uploads. It would also be worth covering a field without a caption and a template without a description, if the fake server can return those.